The save/load code for collected quest reward drops in LocalSaveManager uses a local dictionary called only `temp` in three places: the normal-quest save, the event-quest save, and the combined load. The name says nothing about what the dictionary holds. It is actually the on-disk form of the drops, with each JSONObject turned into a JSON string keyed by quest id. Because the save and load paths must agree on that shape, the intermediate should be named for what it is. A stray double semicolon in GetMessageTimeStamp should also be cleaned up. Behaviour must not change.

Today the two save paths for collected reward drops work the same way. Each builds a `Dictionary<int, string>` named `temp` and walks either `normalQuestCollectedRewardDrops` or `eventQuestCollectedRewardDrops`. For every entry it adds the quest id with `kvp.Value.ToString()`, then hands the dictionary to `ES2.Save` under `SaveDataTags.saveFileName` plus the matching tag. The load method, `LoadNormalAndEventQuestCollectedReward`, does the reverse. For each tag that `ES2.Exists` reports, it loads a `Dictionary<int, string>` into that same `temp` and rebuilds the `JSONObject` values with `JSONObject.Parse`.

The comment above the normal save already says the entries are stored as JSON text keyed by quest id, and that both sides must keep the same shape. The variable name gives none of that away. Anyone reading the load method sees a string dictionary called `temp` and has to work out that it is the serialized form of the drops. A name like `dropsAsJson` states what the comment explains. It also makes the save and load sides read as mirror images, which is the point of that comment.

I am keeping this a pure rename rather than pulling the loops into shared helpers. The two save methods are near-duplicates and the load method repeats itself for normal and event drops, so a helper that takes a source dictionary and a tag is tempting. But that would change the structure of code that reads and writes persistent player data. The task asks only for clarity, with no change in behaviour. A rename keeps the risk close to zero and leaves the ES2 calls, keys and value types exactly as they are.

In the load method the same local is reused for both the normal and event branches. It is reassigned from `ES2.LoadDictionary` each time, so one name works for both, and I keep the single declaration. The initial `new Dictionary<int, string>()` there is overwritten before use in either branch. I leave it alone because removing it is not part of this cleanup. The rename has to cover every use in all three methods, or the code will not compile. That includes the `foreach` sources in the load branches and the `ES2.Save` arguments in both save methods. The name is local to each method, so no other file needs to change. I should still search for any other `temp` in these methods to be sure I don't rename something unrelated.

The double semicolon after `DBManager.Instance.GetFormattedTimeStamp()` in `GetMessageTimeStamp` is an empty statement. Since it follows a `return`, it is probably flagged as unreachable code. Dropping it changes nothing at runtime. The method still saves a timestamp for an unknown id and returns the freshly formatted one, and otherwise returns the stored value.

Because nothing functional changes, tests should guard the existing contract and not anything new. A round-trip test would help. It would fill the normal and event drop dictionaries with a few quest ids and JSON payloads, save them, clear them, call the load, and check that the keys and parsed contents match. It should also check that when no saved entry exists for a tag, the load leaves that in-memory dictionary as it was. For `GetMessageTimeStamp`, a test should check that an unseen id gets a formatted timestamp and that asking again returns the stored value.